Several identifiers in the Dragon code carry misspellings: the speed-test timer handler is named timerSpeedTetst_Elapsed, the EKG stop method is StopEGKRefresh, and the priority sort is SortByPrioirty. These names make the code harder to search and read. They should be spelled correctly everywhere they appear, including comments, with no change in behaviour.

In this file, timerSpeedTest.Elapsed is wired in the constructor area to a private handler spelled timerSpeedTetst_Elapsed, and a doc comment on nSpeedTestTimerCount repeats the misspelling. The handler is private, so renaming it only touches the subscription, the method declaration and that comment. I am keeping the behaviour exactly as it is, because the Dispatcher-based label update and the tick counting are not at issue. Alongside this, the public StopEGKRefresh on the EKG control and SortByPrioirty on the process list get corrected names, together with every caller and the comments that mention them.

StopEGKRefresh and SortByPrioirty are public, so every call site has to change in the same pass or the build breaks. I'll grep the whole solution for the old spellings, XAML included. A successful build plus a search that finds no old names is the real check here. It is probably also worth confirming that the speed test still refreshes once the renamed handler is hooked up.